The multi-currency weighted average cost (PAMP) drifts away from the base-currency PAMP when stock movements are saved or reversed. For PM lines the currency update is fed a different quantity than the base update. On the reversal path it is fed the opposite sign. Both should move by the same quantity and in the same direction.

Separately, loading movement headers by multi-entry key or movement number, and loading a brand by its number, fails or matches the wrong rows. This happens whenever the key is not a plain number or contains an apostrophe. Those lookups should match the given key exactly.

In the per-line PM branch, I queue an InstMajPAMP with detMvt.Qt_Liv. When PaMonnaies is set and has a non-empty No_Interne, I also queue an InstMajPAMP_M, but that one gets detMvt.QteModif. In the aggregated reversal branch, InstMajPAMP gets -qteMvt while InstMajPAMP_M gets qteMvt with no sign. So the currency cost is weighted by a different quantity on PM lines, and on reversals it adds stock back where the base figure removes it. The two averages can only diverge.

The fix is to make each InstMajPAMP_M take the same quantity expression as the InstMajPAMP queued beside it: Qt_Liv in the PM branch and -qteMvt in the reversal branch. I prefer matching the neighbouring base call over rethinking which quantity is right in the abstract. The base PAMP is the figure the currency one has to shadow. QteModif probably means something else elsewhere, so I leave its other uses alone.

The three lookups build filter text by plain concatenation: entmvt.entmulti, entmvt.no_entmvt and marque.no_marque. A comment even notes that no quotes are added. With a string key, an alphanumeric value or one with leading zeros is either rejected by the engine or compared as a number. I wrap each key in single quotes and double any embedded apostrophe so the value is compared literally. A null key becomes an empty string instead of producing "= " with nothing after it. That means a null lookup now returns no rows rather than an error. I think that is the better outcome, but callers that relied on the exception probably need a look. If any of these columns is actually numeric, quoting relies on implicit conversion, which I should confirm against the schema.

Tests should pin down a few cases. A PM line with PaMonnaies set should queue InstMajPAMP and InstMajPAMP_M with equal Qt_Liv quantities. A reversal should give both instructions the same negative quantity. For the reads, the generated filter should be checked for a normal key, a key with leading zeros, a key containing an apostrophe (doubled in the filter text), and a null key, which should give empty quotes.